The public method on Graph_Cluster that generates child clusters is misspelled as "Propogate", so callers have to type a typo and it looks unprofessional in the API. It should be spelled "Propagate". The breadth-first search loop's terse local names (cg, cg2) also obscure what is being iterated.

Graph_Cluster exposes Propogate, which yields one new cluster per outgoing edge, each moving a single outer edge inward. The name is a plain misspelling. Since the method is public, fixing it means renaming it outright rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names for the same behavior and leave the typo in the API. The only caller I need to update here is the breadth-first search method. It dequeues a cluster, returns it if testFunction accepts it, and otherwise enqueues every cluster that Propogate produces.

While I'm changing that loop I'll rename cg to cluster and cg2 to child, so the code says what it holds. Behavior stays identical: same queue order, same early return, null when nothing matches. Other code that calls Propogate probably exists elsewhere in the project, so I still need to search for it and update it, or the build breaks. Existing tests of the search result should pass unchanged. A test should call Propagate by its new name.